Mentioning a contact in the chat composer can crash when text is already typed but no earlier mention exists. In that case, the new mention tag should be placed in front of the existing text without error.

Before putting in the new mention tag, the code checks whether OutGoingText is non-blank and starts with CurrentOutgoingMessage.MentioningContact. If it does, the old tag is swapped out by taking a Substring starting at the length of MentioningContact. When no one has been mentioned yet, MentioningContact is probably null, and StartsWith throws when passed null. If it is an empty string, StartsWith returns true and the replace branch runs, which would just prepend the tag. So I want both null and empty to skip the replace branch and reach the prepend-with-space path that the comment describes.

The simplest fix is to add a !string.IsNullOrEmpty(MentioningContact) check to the existing condition. That way the StartsWith and Substring calls never see a missing value. The replace and prepend branches themselves stay as they are. I still need to check how MentioningContact gets set and whether it is cleared after sending, since other code may be involved.

Tests should cover three cases. First, typed text with no earlier mention gets the tag in front with a space, without an exception. Second, a second mention replaces the first instead of stacking. Third, blank text behaves as it does today.